In MatchPicker, the field that holds the PointSnapper instance is named Picker. Inside a class that is itself a picker, that name is confusing: it reads like a reference to the class rather than to the snapping helper. The field should have a name that says what it does, so the class is easier to read and maintain.

MatchPicker keeps a private readonly PointSnapper field called Picker and creates it in the constructor next to Conduit and VisualUpdateTimer. The class is a mouse callback that picks matches, so a member called Picker blurs the line between the class's own picking job and the helper object it delegates snapping to. I'm renaming the field to Snapper so its name matches its type and role. I'm not keeping an alias or adding a wrapper, because this is a private field and a plain rename is enough.

The class is partial, so other parts may refer to Picker. I still need to check every usage in the project, including any Dispose logic, and update them all. If one is missed, the build fails rather than behavior changing quietly. Behavior stays the same, so no new test is needed. A clean build and the existing snapping behavior confirm the rename.